The room settings screens and their base drawer cannot be opened from layout files. Callers need the UI manager to build a view from a named layout and register it as that type's view. The caller must also be able to give the view its data, such as the room profile, before it binds. Today a view can only be created bare.

Today the UI manager's instantiate path calls UIView.Instantiate<TView>() and stores the result in _views under typeof(TView). It never loads a layout, and it gives callers no window between creation and binding. UIRoomSettings needs _roomProfile set through BindRoom or BindOwnedRoom before Bind reads it. The room settings factories, and the base drawer factory with its Setup call, want to name their layout directly.

I'll add a generic method that takes a layout path. It loads a VisualTreeAsset from Resources, instantiates it, and queries for the first TView inside. If the asset is missing or holds no TView, it falls back to new TView(); the new() constraint is there for that case. The found element is still parented to the template container, so I detach it with RemoveFromHierarchy. I set BindsOnAttach so binding waits until the view joins a panel. That this flag exists on UIView and is honoured needs checking.

A test should cover three things: a valid path yields the queried view, already detached, and registered under its type; a bad path still returns a fresh instance; and Bind does not run before attachment.